The station tests cover contour measurement for a normal vehicle only. Two edge cases of the private `caculate` routine go untested: a fast vehicle whose axle groups yield too few samples for the averaging to keep any, and a semi-trailer with no tractor mass entered. Both should still produce a sensible curb mass (整备质量), and a test should lock that in.

The existing test drives a full measurement and checks that labelZBZL reads "整备质量:1500" and that sendDataOutput reports 400 420. It does not exercise the case where each axle group has only a handful of samples. There the filters that keep halving the sample set can leave nothing, and the intended fallback is for each group to take its last sample. It also does not exercise the trailer path, where GcTestStyle is 1 and CLLX names a semi-trailer such as "B11_重型普通半挂车" but no tractor mass has been typed in. That branch could probably subtract a missing value or divide by zero, so it needs a look.

Rather than scripting a second full run through the device simulator, I'll reach `caculate` by reflection with short lists. Each list has three samples for each of two axle groups. I'll invoke it on the UI thread through station.Ui and assert that vehicleprofile.zbzl stays 1500. Then I'll switch backdata and carTested to the trailer case, call it again, and expect 1500 again. That pins down that neither edge case corrupts the mass already computed.